Building a plug-in on a machine that has no Windows SDK with ResGen.exe fails to compile its .resx resource files. An error is reported, and no compiled resources are produced. Plug-in builds should still produce compiled resource files when ResGen.exe is missing, so that builds work on such machines.

When ResGenExePath is empty, CompileResourceFile reports an error saying it could not locate ResGen.exe and returns null. The localized-resources loop then adds that null straight into _localizedResourcesFiles, as its comment notes. The neutral file is probably handled the same way. So on a machine without a Windows SDK, the build gets error messages and null entries where resource file paths should be. I could skip the nulls or downgrade the error to a warning, but the build would still lack its resources. Instead, when ResGenExePath is empty, I want to call the existing CompileResourceFile_Original path, which compiles with the resource manager classes. The stale comment about null entries goes too.

Next I need to confirm that CompileResourceFile_Original writes to the same path that MakeTargetResourceFilePath produces. I also need to check that it handles both the neutral and the localized case, and that any other callers no longer need to expect null. A test should clear ResGenExePath and assert that both the neutral and localized .resources files get written and no error message is raised.